Three branches of the field-value lookup still cast the information reference's DataQuery to DbDataQuery explicitly, both when opening the connection for its data module and when running the query. The casts add noise, make the code look as if DataQuery might be some other kind of query, and would surface as runtime cast failures rather than compile errors if the types ever drifted. I want these lookups to use the query directly, with no change in behaviour: same connection opened, same query executed, same results and task log entries.

Each lookup branch follows the same pattern. It checks that aInformationReference.DataQuery and aDbConnectionManager are non-null. It opens an OleDb connection through OpenOleDbConnection_WithDataModule, passing the query's DataModule. If that task has no errors, it calls ExecuteDbDataQuery with the query and a reader passed by ref. Then it merges the query log into aTaskLog and reads the first row. In every branch the query is wrapped in an explicit cast to DbDataQuery, twice per branch, once for DataModule and once for the execute call. The third branch also checks aDbDataIdField and aDbDataValueField before it proceeds.

The casts serve no purpose if DataQuery is already declared as DbDataQuery. They imply the property holds some looser type. They also move any future type mismatch from compile time to an InvalidCastException at runtime. Dropping them lets the compiler check that DataModule exists on the query and that the query is a valid argument for ExecuteDbDataQuery.

Before I do this, I still need to look at the declared type of DataQuery on the information reference class. If it is DbDataQuery, removing the casts changes nothing at runtime. If it is a base type or an interface, the code either stops compiling, which would tell me so, or it compiles against a different member. The risky case is an overload of ExecuteDbDataQuery that takes a base type, or a DataModule defined on a base with different meaning. Then removing the cast would silently pick another overload or member. That also needs a look. I would rather remove the casts than introduce a local variable or an `as` conversion with a null check. The null check on DataQuery already covers the only case such a pattern would guard, and a local would only add lines for an identical result.

Nothing else in these branches should move. The null guards, the HasTaskErrorsOrExceptions checks, the way l_QueryTaskLog is merged into aTaskLog, and the reader handling all stay as they are. The same holds for the IdFields setup in the third branch and for l_FieldValue being reset to an empty string before the lookup. Removing a cast does not affect null handling, because a null query never reaches these calls.

A test should pin down that each of the three lookup modes behaves as before. The connection manager should be asked to open a connection for the query's data module, and then to execute that same query instance. With a reader that returns a row, the field value should come out the same as today. When the connection task or the query log reports errors, the value should stay empty, and when the query log reports errors, its entries should still be added to the caller's log.